When the speech-timer lookups in the meetings timer cache are called without a repository, they create their own database unit of work and never dispose of it. Each such call leaks a database context and its connection resources. Those lookups should release whatever they open once the timer has been read, while still returning the same delegate or group speech timer as they do today.

Right now, when GetDelegateSpeechTimer or GetGroupSpeechTimer receives a null repository, it builds an AgendaAdvancedSpeechTimerRepository around a fresh EfUnitOfWork and carries on with it. Nothing ever disposes that unit of work, so every fallback call leaves an EF context open until the garbage collector gets to it. These timers are probably polled often, which makes the leak matter. The fix is to scope the unit of work with a using block. Inside it, I call the same method again with the new repository and return that result.

I prefer recursion over wrapping the rest of the method body in a using. The existing logic stays a single path, and the caller-supplied repository case is untouched. One risk is that the returned timer may hold lazy-loaded navigation properties, which would fail after disposal. I need to check that the code after repository.Get reads everything it needs eagerly before returning.

Tests should confirm two things. First, a null repository still produces the same timer, or null when the agenda item is missing. Second, the unit of work is disposed after the call.